The DynamicArray helpers that the dispatch and field-enumeration code depends on go by the opaque names `boh` and `bof`. Nobody reading `__hx_invokeField` or `__hx_getFields` can tell that one reads an element at an index and the other appends to the array. Even the comment that warns about short argument lists has to name `boh`. I'd like these call sites to use descriptive method names for index read and append, in this class and in every class that calls them, with no change in behaviour. Readers should be able to follow argument handling and field listing without looking up what each cryptic helper does.

In this class, one branch of the invoke dispatcher reads a single argument. It fires when the hash equals `ConstantTable.Lookup(279048)`, takes the element of `dynargs` at index `ConstantTable.Lookup(279172)`, passes it through `ValueConverter.ToStr`, and hands it to `__ncda627efb8a1f140f4985464`. The element is fetched with `dynargs.boh(...)`. `__hx_getFields` is a long run of `baseArr.bof(StringTable.Resolve(n))` calls, one per field name, and it ends by delegating to `base.__hx_getFields(baseArr)` so that derived fields are listed before base fields. Neither `boh` nor `bof` tells the reader what it does, and the comment above the dispatch branch has to mention `DynamicArray.boh` by that same unclear name.

The fix is to rename those two DynamicArray members on the array type itself, `boh` to `GetAt` and `bof` to `Push`, and then update every call site. I considered adding wrapper methods with good names and leaving `boh` and `bof` in place. I don't want that. It would double the API surface, and since these call sites are generated in a very regular way, they would keep drifting back to the old names. A straight rename keeps a single name for each operation.

The rename is purely mechanical. Arguments, the order of pushed names, and the trailing base call all stay as they are. That order matters because `__hx_getFields` callers probably rely on derived-before-base ordering. The `StringTable.Resolve` ids and the `ConstantTable.Lookup` index stay untouched, and I won't try to interpret them. The comment about a shorter `dynargs` also keeps its meaning. Behaviour for a missing index still depends on what the array's indexed read returns, so I only swap the method name inside it. Whatever `boh` does today for an out-of-range index has to be exactly what `GetAt` does afterwards. A rename on the type itself guarantees this.

The same pattern repeats in many sibling classes. Each one has a dispatch branch that reads one argument through `boh` and converts it with `ToStr`, plus its own `__hx_getFields` built from `bof` calls. Some of them write fully qualified `global::App.` names and some cast to `(object)` before pushing. All of them have to switch in the same change, or the build breaks once the old members are gone. I still need to look for other callers of `boh` and `bof` beyond these generated overrides, such as reflection helpers or the array type's own internals. I also need to check whether anything looks those members up by string name, because the compiler would not catch that.

The only edge case is the one the comment already points out. The argument index may be missing, and a short argument list must keep producing whatever the indexed read returned before. The cast-to-object variants must still resolve to the same push overload. If `DynamicArray` has several `bof` overloads, each one has to be renamed consistently so that overload resolution doesn't move.

For tests, I would pin down the order and contents of `__hx_getFields` for this class, comparing the full list against the resolved strings in sequence with base fields appended last. I would also pin the invoke branch for this hash, with one check where an argument is present at the looked-up index and reaches the callee as its string form, and one with a shorter `dynargs` to record the existing missing-index behaviour. Running the same checks on one or two sibling classes would confirm that the rename is complete.